Saving settings from the main window quietly resets a custom update feed to its default. Someone who points UpdateBaseUrl (or the update path) at their own server in the settings file finds it gone after the next save. Values that have no control on the form should survive a save.

SettingsFromForm builds a new DesktopServiceSettings from the controls. Fields that have no control on the form are copied over from the current _settings. It already does this for RememberLastUsername and LastUsername, and its summary says the multi-screen layout is carried the same way. UpdateBaseUrl and UpdatePath have no control, though, and the initializer never sets them. So they probably fall back to the record's defaults, and whatever was in the file is lost when the user saves. The fix is to copy both from _settings, just as the username fields are copied, and to update the doc comment to list the update feed. I won't add a text box, because the feed is an admin setting that stays in the file.

I should check whether any other uncontrolled property on the record is dropped in the same way. The existing round-trip test opens the window with UpdateBaseUrl set to the same value as ServerUrl. That hides nothing useful, so I'll give it a distinct value and assert that it survives the save and reload.